Platform file access makes no distinction between game saves and other files the game writes, such as the player's menu options. Saves and options need to be handled differently, so each platform call must say which kind of file it touches. This file's save reads, writes and deletes should count as save data.

This save-file class reads, writes and deletes its file through Manager.platform.readAllText, writeAllText and delete, passing only the path and, for reads and writes, the content. The platform layer now takes an extra boolean on each of these calls, and the options code passes false when it writes its own file. So this class must pass true on all three calls to mark its file as save data. I am probably reading the flag right, but I should check its exact meaning in the platform code. Leaving any one call on the old signature would either fail to build or treat part of the save as an ordinary file, so all three have to change together.

The file also still imports ZaltaTia.Animation. Several animation files that sit in Swing.Animation are dropping that import too, so I remove it here. I still need to confirm that nothing in this file uses a type from that namespace. A test should check that a save round-trips and that delete removes it, while the options file is still written as a non-save file.